Connecting a connector shape in a Word document does nothing useful: calling the begin-connect or end-connect operation with a target shape ignores that shape entirely, so connectors never attach to the intended shape. They should attach to the shape passed in, at the given connection site.

Right now ConnectorFormatBeginConnect and ConnectorFormatEndConnect each declare a local Word Shape set to default and hand it to the interop call as an out argument. The connectedShape parameter is never used, so Word is asked to connect to a null shape, or the call simply misbehaves. The out form looks like a misreading of the interop signature. BeginConnect and EndConnect take the target shape as an input.

The fix is to pass the Word shape underlying connectedShape. I get it from its Shape property and cast it to Microsoft.Office.Interop.Word.Shape. That assumes every IOfficeShape handed here wraps a Word shape. I should probably check whether a non-Word shape can reach this path, since the cast would throw. Both methods keep calling _undoService.SaveState first. A test should connect two shapes and assert that BeginConnectedShape and EndConnectedShape, with their sites, match what was passed.